The spike and theater tests never actually set up a two-player session. The fixture's entry step sets a checkpoint and a user role, then looks for the local player, but nothing creates a room with the partner, loads the game scene or performs the ready handshake; a TODO marks the gap. The tests therefore do not run against the real game flow. Make entry work the way the game scene's own tests do, for both master and client. Partner actions and the partner's avatar should come from the simulated other player, and traffic recorded during setup should not leak into assertions.

Right now `Enter(master)` runs the engine for three seconds, sets the last reached checkpoint to 3 on `GameOverModel`, sets the user role to 0 and then looks for the `PlayerController` whose `PhotonView` is mine. Where the room, scene load and ready handshake belong there is only a TODO. Any spike or theater behaviour that depends on being in a two-player room in `GAME_SCENE`, with both players marked ready, is not really exercised. The `master` flag is accepted but changes nothing about how the session starts.

I'll fill that gap with the same sequence the game scene's tests probably use. If we are master, we call `PhotonNetwork.CreateRoom("Stage", new RoomOptions { MaxPlayers = 2 }, null)`, step two frames so the room exists, and then have `PhotonHost` join it. If we are the client, the host creates "Stage" and we call `PhotonNetwork.JoinRoom`. After that we step, call `PhotonNetwork.LoadLevel` on `LoadingController.Scenes.GAME_SCENE`, and step again. Then the partner sends its ready status to the `GameSceneController`: `SendReadyStatusToMaster` when we are master, otherwise `SendReadyStatusToClient`. Only then do we search for our own player. I need to check that those method names and the scene enum match what `GameSceneController` exposes.

Partner input is currently faked through `PhotonHost.RPC(viewID, method, args)` followed by a manual `EngineHost.Step()`, and some calls go through a small `ViewOf<T>` helper. I'll add one private helper that takes a component, reads its `PhotonView` id, sends the call through `PhotonHost.SendRpc` as the other player, and steps one frame so the RPC has landed before the next line runs. That serves the ready handshake, the spike solution choice, the theater play button, the red light switch and `Move`. `ViewOf<T>` then has no callers and can go. Taking a component rather than a raw view id keeps call sites short and stops the id lookup from being copied everywhere.

There is one behaviour change I accept on purpose. In the Scene 5 part of the theater test, the PEOPLE prop move and the red light switch RPC were sent back to back and then stepped once together. With the helper each call gets its own frame, and the prop move now goes through `Move`. That is closer to how a real partner's messages arrive. The assertion that the lever succeeds should still hold, but it is worth confirming that nothing relied on both arriving in the same frame.

The spike test's partner avatar becomes `PhotonHost.Instantiate("VrPlayer", Vector3.zero, Quaternion.identity)`, so the partner's body is network-instantiated by the other player inside the room that now exists. I need to confirm "VrPlayer" is the right prefab name and that the new avatar's view is not mine, so the `isMine` lookup in `Enter` keeps picking our own player. Whatever helper produced the avatar before may end up unused.

Setup now produces real traffic: room calls, the level load and ready messages. Tests that assert on what we sent should see only what happens after entry, so `Enter` clears `PhotonHost.received` at the end. The existing tests are the check. The spike test should still see only row 3 raised after touching plate 23, and plate 32 raised once the partner avatar touches it. The theater test should still reach "Scene 5" and finish with no failures. Both should be run once entered as master and once as client so both branches are covered.